The deal controller sets its Add, Delete and Update confirmation messages under the vague key "x", and other controllers use unrelated keys such as "msg123". The status-message keys should share one clear, consistent name across the app. That makes them easier to read and keeps the views that display them predictable.

Today the Add, Delete and Update actions on the deal controller each put their confirmation text into ViewBag.x. Delete and Update then render the "Add" view, so that view is probably the one reading the property. The name "x" says nothing about what it holds. The order-saving controller has the same problem in another form: it puts its text into TempData["msg123"] before redirecting to showMessage. I want one meaningful name, "msg", everywhere.

I am renaming the key rather than adding a second one next to the old one. Keeping both would just leave the inconsistency in place. The rename only works if every reader changes at the same moment. The Add view still needs a look for references to ViewBag.x, and the showMessage view for TempData["msg123"]. If either is missed, the message silently goes blank instead of raising an error. A check should confirm that each of the three deal actions and the order placement still show their exact message text.